The TCP session pushes LAN data at the peer regardless of the receive window the peer advertises, so a peer with a small window gets more than it can take. It should stay within the advertised window, and the test helper needs to set that window.

The test packet builder, Tcp, always writes 0xFF, 0xFF into bytes 14 and 15 of the TCP header. That is the largest unscaled window, so every segment a test sends advertises 65535 bytes. A test can't act as a peer with a small window, and it can't check that the session holds back data beyond what the peer last allowed. The session side is probably getting the peer's window and scale from the SYN and ACKs, but the builder has to be able to produce such packets first.

I'll add an optional window parameter that defaults to 0xFFFF and write it with Put16 at offset 14. Existing callers keep sending exactly the bytes they send today. The new test passes window: 2800 on the SYN and ACKs, then asserts no segment reaches past acked + 2800 and that all the bulk data arrives intact. Put16 probably truncates to 16 bits, which is enough here.